The shared message tests check that a sales order to pick survives JSON, but nothing checks the answers the picking flow sends back. The over-quantity, line change, warning, clear action and confirm status values could be dropped or reset when serialized, and the handheld client would act on wrong data without any test failing. Add coverage so that a lost field shows up as a failing test.

The sales order picking test class has one round-trip test for the order, its lots and packaging. The small answer messages have no test. These are LinePickScanResponse, ClearLineResponse and ConfirmResponse, each built through its constructor overloads. If a property has no setter, or a constructor parameter name doesn't match the property, System.Text.Json or whatever Json.RoundTrip wraps would probably return defaults quietly. Enums like LineChange.Split and ClearResult.Reduced could come back as their zero value and still look plausible. So every assertion except refused.Success checks a value that isn't the default: 2.5m for the over quantity, Split, Reduced, Partial.

I'm adding one fact to this class, not a separate class, because these messages live in the same SalesOrderPicking namespace. The test needs the Pilot.Shared.Messages using, presumably because LinePickScanWarning or a shared base lives there. That needs a check when I build. I also cover both ConfirmResponse shapes. The status overload should give Success true. The message-only overload should give Success false and keep "locked". Together these pin the contract that each overload sets Success, not only the payload. The blend picking, blend prep and inventories messages get the same kind of coverage in their own test classes.